The test form's eight buttons are supposed to hide whenever their caption is empty, but this only happens when the text goes through the B1 to B8 setters. Any other path that changes a button's text leaves its visibility stale, so blank buttons can appear. A button's visibility should always follow its caption, whatever sets the text, and the selection screen should behave the same way.

Right now the B1 to B8 methods all go through SetB, which sets both the button's Text and its Visible flag (visible only when the text is not ""). Visibility is tied to that one helper, not to the button itself, so any code that assigns btn1 to btn8's Text directly skips the check. I'd rather bind the rule to the control: one TextChanged handler wired to all eight buttons sets the sender's Visible from its current Text. Then B1 to B8 only need to assign Text, and SetB goes away. The same handler pattern goes into SelectTest for btn1 to btn5. That form currently treats an empty caption as an unsupported item in its click Select Case. Once empty buttons are hidden, the "" entry can come out of that case.

There is one edge case. TextChanged fires only when the text actually changes, so a button whose text is empty from the start never raises it. Its initial Visible state probably needs a look in the designer. Reassigning the same text is harmless because visibility is already consistent. A test should check that setting "" hides a button and that non-empty text shows it again, through both the B methods and direct Text assignment. It should also confirm that GetB1 still returns the text.